The Facebook manager code is hard to read in places. Two JSON helpers, the friends-list formatter and the score deserializer, hold their `TryGetValue` output in a local called `hero`, which says nothing about its contents. Several spots also create one-use temporaries that are passed straight on. I want these parsing paths tidied so the names say what is being pulled out and the code reads directly, with the parsing behaviour unchanged. This is part of a wider naming cleanup.

In `FormatList`, the value found under the "friends" key goes into `hero` and is then cast to a dictionary whose "data" entry is read as the friends list. In `DeserializeScores`, the value under the "data" key goes into `hero` as well and is cast straight to a list of scores. The name `hero` hides what each holds and is the same in both. I'll rename them to `l_friendsObject` and `l_dataObject`, which follows the `l_` prefix used for locals elsewhere in the file. The keys, casts and fallback to an empty list stay as they are.

The `FacebookUser(string)` constructor deserializes into `dict` and then assigns it to `m_source`. I'll assign the result of `Json.Deserialize(...) as Dictionary<string, object>` directly, which is the same behaviour with one fewer name. In the score loop, each `l_sourceScore` is cast to a dictionary as `d` before building a `FacebookScore`. I want to pass `l_sourceScore` straight to the constructor. That only compiles if `FacebookScore` has a constructor that takes the item as a plain object, so I still need to check its signatures. If it only takes a dictionary, the cast has to move inside it or stay at the call site.

These are naming and inlining changes, so a test should show that parsing gives the same results as before. A friends JSON with a "friends"→"data" array should produce the same `FacebookUser` list, and a JSON without "friends" should produce an empty list. A scores response with "data" should fill and sort `Scores` the same way, and one without "data" should leave it empty.